Report SQL generation fails or produces broken SQL in several cases. A filter field with no operator set makes generation throw instead of just treating the field as not being an IS NULL / IS NOT NULL check. A report whose saved filters are only the dummy count filters (NUM_CREATED_DUMMY, NUM_COMPLETED_DUMMY) gets a dangling WHERE and mismatched parentheses. VarChar and NVarChar values go into the SQL unquoted, so text comparisons are invalid and a value containing a quote breaks the statement. Reports with these filters should produce valid SQL.

The filter-building code checks each filter field's Operator several times: when it validates runtime filters, when it builds the runtime filter part, and when it walks the saved filters apart from the two dummy count fields. Each check calls Operator.ToUpper(CultureInfo.InvariantCulture) before any null test. Some of these blocks do check `field.Operator != null && field.Operator.Length > 0` inside the branch, but by then ToUpper has already run and thrown a NullReferenceException. A field with no operator is a normal state, for example an equality filter where the operator was never filled in. So in all three places I put the null test at the front of the condition and wrap the two string comparisons in parentheses. A null operator then counts as "not an IS NULL / IS NOT NULL filter" and takes the existing non-null path. The inner null checks become redundant, but they do no harm, so I leave them alone.

The dummy filters cause a structural problem. The WHERE prefix is added whenever filterFields has any entries, even if every entry is NUM_CREATED_DUMMY or NUM_COMPLETED_DUMMY, and the loop later skips those. The result is "WHERE " with nothing after it, or an opening parenthesis that never closes. I rely on isDummyFilter and noOfDummyFilters being computed earlier in the method. I still need to check that isDummyFilter really means "all saved filters are dummies" and not "at least one is". I add !isDummyFilter to the saved-filter half of the WHERE condition, so the runtime filters can still trigger a WHERE on their own.

The closing-parenthesis condition has the same issue. It currently closes when WQDefName is null or empty, or when FilterFields is null or FilterFields.Count is 0. I change that to compare against noOfDummyFilters, so a list made up only of dummies behaves like an empty list. This assumes noOfDummyFilters counts exactly the entries the loop skips. A case to cover is a mix of dummy and real filters, which must still take the normal path with balanced parentheses.

For value formatting, VarChar and NVarChar currently fall through to the Int/Float case, so text is emitted bare and the database reads it as an identifier or as a syntax error. I give the string types their own branch that wraps the value in single quotes, after passing it through an escaping helper. I need to confirm that EscapeSqlLiteral exists in this class and doubles embedded single quotes. Numeric types keep their current unquoted formatting.

Tests should cover several cases: a runtime filter and a saved filter each with a null Operator, where generation must not throw; a report whose only saved filters are the two dummies, with and without runtime filters, checking there is no empty WHERE and the parentheses balance; and a VarChar value containing an apostrophe, which should come out quoted and escaped, while an Int value stays bare.